On the customize-message form (frmCstmzMsg), the three text boxes (hyperlink text, message text and URL) ignore their own entry and keystroke behaviour. Tabbing or clicking into one of them does not select the existing text, so typing adds to the old value instead of replacing it. Characters that should be rejected are accepted too. The code meant to do this is there, but it never runs. Each box should select all of its text when it gets focus, and should beep and drop any character the form's validation refuses, so users cannot enter bad message text or links.

The form has six handler routines: txtMsgHprlnk_Enter, txtMsgHprlnk_KeyPress, txtMsgTxt_Enter, txtMsgTxt_KeyPress, txtMsgURL_Enter and txtMsgURL_KeyPress. Each Enter routine sets SelectionStart to 0 and SelectionLength to the length of the text. Each KeyPress routine turns a character that fails ValidChar into code 0 and beeps. The comment in the hyperlink handler says that key is then marked handled so the TextBox drops it. None of the six signatures carries a Handles clause, though, and the form's Load logic sits in onMsgForm_Load. Unless something else attaches these routines with AddHandler, they are ordinary private subs that nothing calls. That explains the symptom: the boxes act like plain TextBoxes.

The sibling form frmCstmzGlblBtnVlus had the same problem with txtOptnLbl_Enter, so this is a pattern and not a single slip. The fix I prefer is to add Handles txtMsgHprlnk.Enter, Handles txtMsgHprlnk.KeyPress and the matching clauses for txtMsgTxt and txtMsgURL. The alternative is a set of AddHandler calls in the load path. That would work, but it puts the wiring far from the routine and risks attaching twice if the load code runs again. Handles also needs the controls to be declared WithEvents. The designer normally does that, but I still need to check the designer file for these three boxes, or the compile will fail.

I need to watch for double wiring. If any AddHandler for these events exists elsewhere, such as in the designer or in onMsgForm_Load, adding Handles would make each routine fire twice. Selecting twice does no harm, but a rejected key would beep twice. I'll search the project for AddHandler on these names. I should also confirm that the KeyPress bodies actually set eventArgs.Handled when KeyAscii becomes 0, which the comment describes. The part of the body that does that is not visible to me, and if it doesn't happen the beep would sound while the character is still inserted. The same fix is already in frmCstmzGlblBtnVlus for txtOptnLbl_Enter, and other forms with the same naming pattern probably need a look too.

A test should open the form, give focus to each of the three boxes after filling in text, and check that SelectionStart is 0 and SelectionLength equals the text length. It should also send a character that ValidChar rejects and check that the Text property is unchanged, plus send a valid character and check that it is accepted.